At the moment the program does its setup at launch and then ends: no window ever opens. It should instead ask a new customer to register on the first run, set the licence state that the modules read, ask for a password, and then open the main window. If the login is cancelled, it should stop without showing the main window. Without this, the application cannot be used at all.

Today Main only calls startUp inside its try block. startUp fills GlobalClass, runs the master checks, and picks the default schedule through setDB, and then Main returns, so the process exits. The new registration, login and main-window forms exist, but nothing starts them. I will keep startUp as it is and run the sequence after it, inside the same try so that the existing catch still reports failures. If cRegister.customerExists is false, frmRegister is shown modally. Then the licence flags are set. Then frmLogin is shown, and any result other than OK returns early. After a successful login, GlobalClass.strUniK is read from the registry through ModifyRegistry, cStart2.doCatch runs, and Application.Run starts frmMain.

I am putting the licence flags in their own public static method beside setDB, rather than writing them inline in Main, so that the start order stays readable. It takes a fresh cRegister, because registration may have just added the customer. The lock check stays with cStart.CheckLock, as the comment says. Registration can be cancelled, and the sequence then carries on to the flags and the login. What doCatch does before the main window opens still needs a look. A test should pin down three things: a cancelled login never reaches frmMain, an existing customer skips the registration dialog, and the order is registration first, then flags, then login.